Every caller of KickerContract.MakeKickerContract has to pass a Kicker.TransferOption explicitly, even for an ordinary contract where no transfer option applies. This makes call sites noisy and makes it easy to pass a wrong value by accident. Callers that have no transfer option should be able to leave it out and get "no transfer option" by default.

Right now MakeKickerContract takes currentClub, duration, salary and startDate, then a required Kicker.TransferOption option. After that comes a long run of optional decimals and bools: transferSum, leaseSum, the bonuses, isExpired, isFutureContract, signingBonus, exitClause, releaseOnRelegation and more. Because option is the only required parameter after the first four, a caller who wants only the basics still has to name a transfer option. I give option a default of Kicker.TransferOption.None. That matches how the trailing sums default to 0 and the flags default to false.

This does not reorder the parameters, so existing positional and named calls still compile. The only thing that changes is that callers may now omit option. I am also touching nearby signatures and call sites in the same way, for example the actor default in SetGUIData. Those call sites probably still need a look so they pick up the new defaults. A test should check that a contract built without an option carries TransferOption.None.